The enemy sync code still takes its packet wire ids from the shared gameplay namespace. That namespace is being retired as the gameplay code splits into separate modules. The enemy packets must work without it, and their ids on the wire must stay exactly the same so peers keep understanding each other.

This file imports Multibonk.Modules.Gameplay only so its enemy packet classes can read ids from the shared PacketTypes enum. ModuleHost now registers each sync concern as its own module, including EnemySyncModule. The player-state packets are also getting their own id table under Multibonk.Network. Leaving the enemy packets tied to the old namespace would keep it alive just for them. I will drop the import and declare a PacketTypes enum inside Multibonk.Modules.Enemies. It keeps the same type and member names, so every existing reference such as PacketTypes.ENEMY_SPAWN_PACKET should compile unchanged. It goes in the same file as a second namespace block, next to the packets that use it.

The values cannot be reassigned. They must be the bytes these packets write today (12–15, 32, 52, 53). Any drift would silently break compatibility with peers still running the current build. One central table would be simpler, but it is exactly the coupling the module split removes. I still need to check that no other module claims one of these ids in the same direction, because per-module tables no longer make collisions obvious. A test should check the byte each enemy packet serializes against this enum. It should also check that handler registration rejects or reports duplicate ids.